The report search code casts `DataDrivenEntityPaggedResult.Empty` to `IDataDrivenEntityPaggedResult` at every early return, on the null-results branch and in the exception handler, even though the method already returns that interface. Similar needless casts appear in other UI and workflow code. They add noise and hide the real types. The code should read cleanly with no change in behaviour.

The search method returns an empty result in four places: when `DDMdlCache` has no model for `KnownDataDrivenEntities.ENTITY`, when a single attribute model is skipped, when `FindEntityWithContexts` returns null, and in the catch block after logging. Each one writes `(IDataDrivenEntityPaggedResult)DataDrivenEntityPaggedResult.Empty`. The plain returns are already converted to the method's return type. In the conditional, the other branch is `ZipUtil.DecompressSerialisedBytes<IDataDrivenEntityPaggedResult>`, so `Empty` probably converts implicitly to that interface and the expression gets the interface type without the cast. I will drop the casts and leave `Empty` and the method signature alone. Changing the declared type of `Empty`, or adding a typed local, would touch more code for no gain.

The same cleanup applies to the other spots. These include the `(object)` casts on `string.Empty` in conditionals and on `"Loading..."` passed to `Nodes.Add`, the `(IFolderInfo)null` argument, and the `IPreference` and `IClassInitialiser` casts. A few of these need a look before removal. The `string.Empty`/`Convert.ToDecimal` conditional assigned to `EditValue` probably relies on the language version supporting target-typed conditionals. The bare `null` passed to the `InfoFolder` constructor must not become ambiguous between overloads. Tests should confirm that a missing model, a null search result and a thrown exception still each yield the empty paged result.